Several parts of the object-pool code use names that are hard to read, and one is crude. The loops that mute a pooled object's audio sources when sound is turned off each use a different throwaway variable name. These include "ass", "has" and "eas". The coroutine that blows up every active police unit is called "explP", and its loop variable is "pp". Anyone reading the code has to work out what these mean.

Please give them clear, consistent, descriptive names. Gameplay, sound muting and the police explosion sequence must work exactly as they do now.

The pool manager has six places, covering cars, girls, regular police, helicopters, explosions and the player's car, where it reads PlayerPrefs. If "Sound" exists and equals 2, it collects the object's AudioSource components and mutes each one. Every loop invents its own variable name: "ass", "ass" again, "prAs", "has", "eas" and "plCara". ExplodeAllPolice starts a coroutine named explP. That coroutine keeps taking activePolice[0] into a local named "pp". It places an explosion sized by tag: a wider 12×3×4 blast for "Barricade", one raised 8.5 units for "Helicopter", and 4×3×4 otherwise. It then hides the object and waits 0.2 seconds.

Nothing here is broken. The problem is readability. "ass" is crude. "has" reads like a verb. "prAs" differs from its array "prAS" only by case, which invites mistakes. None of these names says what the variable holds. "explP" and "pp" force the reader into the body or the doc comment to learn their purpose. The same cleanup is happening in nearby classes, such as the shop's bought-car array, its screen-ratio local and the share-message score variable, so this file should follow suit.

I'll give every muting loop the same variable name, "source". Each foreach lives in its own block, so reusing the name cannot clash between loops. A single name also makes the six copies visibly identical. The repetition hints that a shared muting helper would be neater. That would change structure, though, and I want this step to be a pure rename with nothing to reason about. I'm leaving the array names such as gAS and hAS alone for now. The coroutine becomes ExplodePoliceOneByOne, which says what it does and matches the existing doc comment. Its local becomes "police". ExplodeAllPolice keeps its name, so public callers and any inspector or button wiring that point to it are unaffected.

The riskiest edge case is string-based lookup. If anything starts or stops the coroutine by name, such as StartCoroutine("explP"), StopCoroutine with a string, Invoke or SendMessage, the rename would fail silently at runtime rather than at compile time. I need to search the project for "explP" before renaming. I also have to confirm that no field or enclosing local in these methods is already called "source" or "police". A clash there would either fail to compile or shadow something without warning.

The coroutine body keeps calling HideGameObject(activePolice[0], activePolice[0].tag) unchanged. The new local is only used for the explosion position and the tag checks. That means the loop still depends on HideGameObject removing index 0 from activePolice. It also still depends on police prefab tags matching the pool names HideGameObject checks. PlayerPrefs keys such as "Sound" stay as they are in this file. In the shop, the "IsCarBuyedInd" key also stays as it is, so saved data still loads.

For verification, the project should compile cleanly, and gameplay should behave exactly as before. A test should set "Sound" to 2 and confirm that each pooled type still comes out with all of its AudioSources muted. It should also confirm they stay unmuted when the key is missing or holds another value. A play-mode test of ExplodeAllPolice with a mix of barricade, helicopter and regular police should confirm three things: activePolice ends empty, each unit gets an explosion at the right offset and scale, and the units go one at a time, 0.2 seconds apart.